The version updater runs the update scripts as child processes, and three things go wrong with that today. A script that writes a lot of output can hang, because the redirected output is never read and the pipe fills up. A script that fails with an exit code the updater does not know is counted as a success, so the update goes on. And if raising events is turned off, the updater waits forever after the script has finished. Scripts should never stall on their own output. Any exit code other than OK should abort the update. The updater should move on once the script is done.

At the moment piProcess redirects both standard output and standard error and hooks up OutputDataReceived and ErrorDataReceived. Reading is never started, though, so the handlers never fire. Once the pipe buffer is full, a chatty script blocks on write, and the wait loop around it can only time out. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start. That runs the existing handlers in the background, so I don't need synchronous reads, which would get in the way of the waitCount/runTime polling. I also correct the comment above the redirect so it describes this. The same pipe hazard is probably worth checking anywhere else we start processes with redirected output.

The switch on (ScriptExitCodes)exitCode throws only for the cases it names, such as SCRIPT_NOT_FOUND. Every other value falls through, and the update carries on as if the script succeeded. I'm adding a default branch that logs the raw exit code and throws. An unknown or unlisted failure then aborts the update the same way the known failures do. I'm choosing a catch-all over adding more named cases, because a script can return anything and being strict is the point. The error text includes the number so the log says what happened.

After that check, the code waits in a `while (_isRunning)` loop, and only the Exited event clears that flag. With bEnableRaisingEvents false there is no Exited event, so the loop never ends. I'm adding bEnableRaisingEvents to the loop condition, since the exit-code path above has already seen that the process exited. A test should check three things: a script that writes a lot of output completes, an unlisted nonzero exit code throws, and a run with events disabled returns.